When a history tick arrives for a contract id that has no contract property, the tick handler still stores null under that id and adds null to the change list. Consumers of that data then receive null entries. Ticks for unknown contracts should be ignored entirely, so no null is ever stored or reported.

Right now, when no entity exists yet for an id, the handler looks up the contract property through `GetContractPropertyEntity(id, true, false)`. It only builds a `tickDeepLevelEntity` if that lookup returns something. If the lookup returns null, the entity stays null and the code goes on into the add/update step. That step stores the entity under the id and appends it to the change list. The comment there says outright that null gets stored and null goes into the change list. Anything that later iterates the change list or reads by id probably has to guard against null, or it will fail.

The smallest fix is an early return once the create-or-update branch finishes and the entity is still null. Skipping the tick just for that id is the intended behavior. The existing update path keeps working the same way: when an entity already exists, `SetTick` is called and the entity is never null. I could instead wrap the store step in the `contractPropertyEntity != null` branch, but a single null check after both branches is simpler and covers any future path that leaves the entity null. I'll also update the comment. A test should feed in a tick whose id has no contract property, then check that neither the id map nor the change list gains an entry. It should also check that known ids still get stored as before.